The costume creator's save-to-camera-roll test is skipped. When it runs, the game moves the PNG into the phone's DCIM folder, and on this machine that resolves to a real folder outside the test's temporary data path. That is why the skip note points at /mnt/sdcard.

Every test class also repeats the same setup: a temporary save folder, log capture, booting a scene, and cleanup. The classes drift apart in how they do it. Only the photo editor tests point the device's file system inside the temp folder.

I want the save test to run and stay inside the temp folder. I also want all test classes to share one setup.

Today CostumeCreatorTests implements IDisposable on its own. Its constructor creates a GUID-named temp directory and sets UNITY_PERSISTENT_DATA_PATH. It adds a log handler that records only errors and exceptions, boots AvatarCreatorCharacterSelectScene, and waits a second. Dispose unhooks the handler, resets the engine, and deletes the folder.

SaveWritesTheFrameAndMovesItToTheCameraRoll is skipped. The bridge moves the screenshot to the phone's DCIM location, and nothing sets UNITY_DEVICE_ROOT for this class, so the path lands on the machine's real /mnt/sdcard. The test also installs a second, temporary log handler in a try/finally just to capture the MediaRefresher and F84AlertView lines, and it deletes the moved file by hand.

PhotoEditorTests already solves the location problem by setting UNITY_DEVICE_ROOT to a "device" folder inside its data path. CampusBuildingsTests has its own copy of the boot-and-clean pattern, plus EnterBuilding, TextAt and SpriteAt helpers.

Instead of copying the device-root line into one more class, I'll pull the shared part into an abstract GameTest base. It owns the temp folder from Directory.CreateTempSubdirectory, sets both environment variables, and keeps a full m_log plus an m_errors list. m_errors records Error and Exception entries and also the pool's "not found in pool" warning, so Assert.Empty(m_errors) becomes a little stricter everywhere. It also provides Boot(scene, seconds), which can be called again to restart on the same save. It provides Enter(button, scene) to click, wait, and assert the loaded level. It provides TextAt and SpriteAt.

TextAt returns the string rather than the Text component. The campus assertions that read .text need to drop it, and the costume tests' Tokens() and SceneBackground() helpers collapse into TextAt and SpriteAt calls.

Each test keeps its own boot in the constructor or the test body. The base class doesn't boot, because the photo editor tests start on different scenes. That leaves CostumeCreatorTests with just Boot("AvatarCreatorCharacterSelectScene", 1f). OpenCreator uses Enter with the Dorms button path and AvatarCreatorScene.

With the device root inside m_dataPath, the save test can drop its Skip and its extra handler. It clears m_log before clicking SaveButton and reads the RefreshMedia line from m_log. The new assertion that pins the fix is that the moved path starts with Path.Combine(m_dataPath, "device"). That proves nothing escapes to the real sdcard. The manual File.Delete can go too, because the whole folder is removed in Dispose.

The remaining checks stay as they were. There must be no leftover screenshot.png in the data path. The file must start with the PNG signature and decode to Screen.width by Screen.height. The "Photo Saved!" alert must appear, and m_errors must be empty.

One edge case is the environment variable. Tests that never touched the device root used to leave it unset. Now every test sets it, so leaking the previous test's value is no longer a concern.

Dispose no longer swallows IOException when it deletes the folder. If something still holds a file open, the failure will surface instead of hiding. I think that's preferable, but it needs watching.

Static helpers like OpenCreator can call the base's static Enter. The using directives for System.IO and collections may be trimmed in classes that no longer need them. I still need to check the other test classes not covered here and convert them the same way.